The detail-row entity for the equity-acquisition project list, M_SB_SDSNBA_CZ_GQSG_XMMXEntity, uses English property names: ParentId, Remarks, TaxpayerId, ProjectName, OriginalCostBase and BookValue. The related entities in the same group are moving to short abbreviated names: ZJ, GYJZ, NSRSBH, XMMC, YJSJC and ZMJZ. This class should use those names too, and so should the change notifications it raises. If it does not, name-based binding and mapping for this table probably stop lining up with its sibling tables. The ID property and the kind of value each property holds should stay as they are.

Today the class holds private string fields for ParentId, Remarks, TaxpayerId, ProjectName, OriginalCostBase and BookValue, plus an int _ID. Each public property's setter stores the value and then calls RaisePropertyChanged with the property name written out as a literal. The GQSGF, GQZC and ZCSG_ZR entities are all moving to the abbreviated scheme. Both names in each pair are given: NSRSBH for 纳税人识别号, XMMC for 项目名称, ZMJZ for 账面净值, and ZJ, GYJZ and YJSJC in place of ParentId, Remarks and OriginalCostBase. If this detail entity keeps its English names, it is the odd one out. Anything that matches properties by name, probably the data source columns and the grid bindings, would fail to find its fields without any error.

I am renaming the fields, the properties and the notification strings together. I considered keeping the English names and adding some mapping layer, but nothing in these entities uses attributes or a lookup. They depend purely on names matching, so renaming is the consistent choice. The meaning of ZJ and GYJZ is unclear to me beyond the fact that they replace ParentId and Remarks in the GQSGF and GQZC classes, and RowKey and SharedBasis in ZCSG_ZR. I will follow that pairing and not guess at their meaning. All six stay plain strings, so the existing notes about parsing text amounts and empty values still hold.

The sharpest edge is the literal passed to RaisePropertyChanged. A sibling class already warns that a mismatch stops bindings from updating, so each string has to change along with its property. ID keeps its name, its int type and the existing comment about a default of 0. Beyond this class, I still need to check every XAML binding path, every column definition and every piece of code that reads .ProjectName, .TaxpayerId, .BookValue and the others on this type. A compiler will catch code references, but binding strings will not be caught.

A test should set each of the six renamed properties. It should assert that the value round-trips and that PropertyChanged fires with exactly the new name. It should also confirm that ID still reports "ID". If one exists, a mapping test from a sample data row into this entity would confirm that every column lands in the intended property.